Restoring a filer from a backup file fails unless a backup was already taken in the same session, because the form's database connection is never opened. Restore should work by itself, and empty fields in the restored file should come back as empty text.

In restore_filer the form uses its own con field for commands, but that connection is only opened by the backup path. A fresh session that goes straight to restore therefore runs commands on a connection that is not open, and the Try block ends in its catch. I want restore_filer to open its own connection at the start, right after startprocessoutfrmmain, from ObjFrm.conn.Connect(). I assign Me.con rather than a local so the rest of the routine keeps using the same field unchanged. I still need to check whether a backup run just before leaves con open, so that reassigning it does not leave a connection dangling.

While I'm in the row loop, each field comes from Split(line, ";")(j) and its "||" is turned back into a line break with the VB Replace function. I believe that function returns Nothing for an empty input. An empty column would then pass Nothing to AddWithValue, and the insert could fail or store null instead of "". String.Replace keeps an empty string empty. A test should restore a filer in a fresh session and include a row with empty columns and a "||" value.